The profiling data-source factory overrides assign each newly built source to a local variable and then immediately return that variable. This adds noise with no purpose. Each override should simply return the data source it creates, behaving exactly as it does now.

Right now GetProfilingOptionsDataSource, GetProfilingEnvironmentDataSource and GetProfilingTargetDataSource each build a DBTemplate…DataSource from Connection. Each one stores it in a local variable and returns that local on the next line. The variable is never touched in between, so it only adds a name and an extra statement. The DBCurrent… overrides elsewhere follow the same pattern, so I'm cleaning both up together to keep them consistent. Other overrides in the project probably share it too and still need a look.

Returning the constructor call directly is the obvious fix. There is no side effect or null check to keep, and the return types stay the interfaces. Behavior doesn't change: each call still creates a new instance bound to the same Connection. No new test is needed. Existing tests should still pass, and a quick check that each getter returns a non-null instance of the expected concrete type is enough.